Our job tests check banners by reading a list of notification titles that the fake test setup records, not the banner that actually appears on screen. A test can pass when a title was recorded but never shown, or when it was shown on a screen that has already gone. The "no banner" cases have to count list entries before and after instead of saying plainly that nothing is showing. I want the mail form tests to assert the banner a user would really see, including "no banner". The store-link test should check the link against the app's real package id.

Today the mail form tests go through `_app.Setup` for everything. They use `Shown` and `WaitFor<T>` to follow navigation, `StartScreen()` to get the entry screen, `Closed` to see which view models went away, and `Notifications.Titles` for banners. Banner checks read `Titles.Last()`. The negative mail case snapshots `Titles.Count` beforehand and compares counts when no title is expected. That only proves something was recorded. It says nothing about which screen carried the banner or whether it is still visible.

I want the assertion to be about the displayed banner. I plan to split the harness: view tracking (`Shown`, `WaitFor`, `StartScreen`, `Closed`) moves under `_app.Views`, and a banner query on the app returns the title showing on a given activity, or on the top one by default. Null means nothing is showing. With that, the bad-sender and empty-message cases collapse into one line. The expected value is `title?.Localize(...)` compared with the current banner, so a null title asserts that no banner is up. That is stronger than "the count did not grow", because a stale banner now fails the test.

Showing real banners has a catch. The harness shares one app across tests, and a screen dismisses its banner only as it disappears. Earlier email screens in this class were never dismissed, so their banners can still be sitting there. Before opening a new form, `Email` has to clear whatever banner is up, and I'll leave a comment saying why. The other job classes need the same treatment. The scanner helper and the J04 search tests both clear first, and the offline-search test says the leftover screens warn first. Those files also move to `_app.Views`.

The success case needs care. Once the mail is sent, the email view model closes. Its screen disappears and would take the banner with it if I read from whatever is on top afterwards. So I capture the top activity right after the form appears, together with the mail count, and then read the banner of that activity. The risk is that closing races the banner. I should check in the harness that the banner is read from that activity's state and not from the current top. `closed` is set from `Navigate` for the non-support types, so it can be null only for the support type, and the existing `closed == null || await closed` guard stays.

The store-link test currently builds its expectation from `Application.Context.PackageName`. Under the test host that is probably not the app's own id, so the test compares the intent against whatever the runner happens to be called. I'll pin the literal "market://details?id=DranoRio.Droid". Then the test fails if the code under test picks up the wrong context, instead of agreeing with it. I still need to confirm that DranoRio.Droid is the id the manifest declares.

The tests should pin down a few things. A valid form for each mail type posts exactly one new mail with the right headers and body. The success title stays visible on the screen the form was on. The form closes, and the navigation result is true where there is one. For a rejected form, no mail is written, the view stays open, and the banner on top is exactly the localized error title, or nothing at all when no title is given. The rest of the `_app.Setup` users in other test files need the same rename, or they will stop compiling once the old members go.